The migration service and the new generic migration base should share one time-unit type for migration scheduling. Today the existing service still uses the older type and its long member names, so the two disagree and the service no longer builds against the shared type. Scheduling must keep behaving exactly as before in minutes, hours and daily-at-an-hour mode.

Right now the service reads `TipoUnidadTiempoMigracion` through the `PAComun.Clases` namespace and compares `UnidadesMigracion` against `UnidadTiempoMigracionDias`, `UnidadTiempoMigracionMinutos` and `UnidadTiempoMigracionHoras`. In day mode the first run is at `HoraMigracion` today, or tomorrow if that hour has passed. The minutes and hours cases set `multMinutos` to 1 or 60 and add `TiempoMigracion * multMinutos` minutes to now. The new generic configuration base defaults to `TipoUnidadTiempoMigracion.Horas` and documents a `DiasALasHoras` mode. The type it uses is probably the one reached through `PAComun.Clases.ServicioMigracion`, which this file already imports. So I point this service at that same type, using `Minutos`, `Horas` and `DiasALasHoras`. I also drop the `PAComun.Clases` import, since leaving it could make the type name ambiguous or resolve to the old enum.

I could keep the old names, or add an alias, but that would leave two enums for one concept. The day, minute and hour logic must stay the same; only the names change. One risk needs a look: if stored configurations save the enum by member name, existing settings may stop loading. Other code that used the old names also needs checking. A test should confirm that each unit still produces the same next-migration time.